In the DVD player class, the DirectShow startup routine and the DVD event handler store COM call results in a local called `num`. That name says nothing about what the value is, so a reader has to trace each call to see that it holds an HRESULT that is checked for failure. Rename this local in both methods so that its role as a status code is plain at a glance, following the usual DirectShow convention. Behaviour must not change: every call, condition and loop exit has to stay exactly as it is.

The playback startup method declares a local `int num`. It assigns the result of `dvdCtrl.SetOption` for `HmsfTimeCodeEvents` and then for `ResetOnStop`, of `mediaEvt.SetNotifyWindow`, of the `videoWin` calls `put_Owner`, `put_WindowStyle` and `put_MessageDrain`, of `mediaCtrl.Run` and of `dvdCtrl.PlayForwards`. Most of these calls are guarded by `num >= 0`. The call to `mediaCtrl.Run` is not guarded, so it overwrites whatever came before. `OnDvdEvent` does the same. It sets `num` to 0, fills it from `mediaEvt.GetEvent` and returns when the value is below zero. In the `DvdNoFpPgc` case it stores the result of `PlayTitle`. It then takes the result of `FreeEventParams` and keeps looping while `num == 0`. In every one of these places the value is an HRESULT, but the name `num` hides that.

The fix is to rename the local to `hr` in both methods, which is the name DirectShow code conventionally uses. I considered going further, for example turning the chained checks into `DsError.ThrowExceptionForHR` calls or collecting the failures into the method's `result`. That would change behaviour inside a `try` block whose catch and return paths I have not re-read, so the cleanup stays a pure rename. The cosmetic oddities stay as well. The unguarded `Run` call and the `PlayTitle` result that nothing reads are kept. Fixing them would be a separate decision, and `hr` makes them easier to spot later anyway.

The rename has to be complete inside each method. Every assignment and comparison needs to change, including the `while(num==0)` at the bottom of the do-loop and the early `if(num < 0) return`. If one is missed, the code either fails to compile because `num` is no longer declared, or, worse, it still compiles because another `num` is in scope. I should check that nothing else named `num` or `hr` exists at class level. A field named `hr` would be shadowed harmlessly. A field named `num` would silently take over any spot I leave unrenamed.

Nothing outside these two methods refers to the locals, since they are method-scoped. No other files need changes, and no public surface changes. The French comment in `OnDvdEvent` and the literal `1174405120` passed to `put_WindowStyle` stay untouched. The literal could be a named constant, but that is out of scope here.

Tests are limited, because this code drives a live DirectShow graph. What matters is that the compiled logic is identical: the same comparisons (`>= 0`, `< 0`, `== 0`) on the same call results, in the same order. A build plus a manual playback check should confirm this. Starting a disc should still begin playback and set `playState` to `Playing`. Events should still drain until `FreeEventParams` returns a non-zero value. A disc with no first-play PGC should still fall back to playing title 1.